The main form and the table-file parser hold on to things they no longer need. The embedded readme resource is read at startup and its reader is never closed. The table file stays open if parsing stops early with an exception. There is also a parsing fault: in the gamma voltage and gamma level sections, a two-field line whose first field is not a valid integer silently resets the running line counter. I want resources released on every path, and I want a malformed index field to leave the counter alone so the rest of the section still loads in the right slots.

Right now the constructor opens a StreamReader over the "PriveLio.CTF.Readme.ctf" manifest resource, passes its text to CLF.SetReadmeCyber, and abandons it. The table loader reads through `file` line by line and calls Close only after the loop ends, so any exception inside the switch leaves the handle open. I'll put both readers under using. For `file`, wrapping the existing loop in using(file) lets me drop the trailing null check and Close call. The reader is disposed on normal exit and on exceptions, and I don't have to restructure where `file` is created. Other forms have the same habits: undisposed readme readers on F1, Graphics objects created inside loops, bitmaps and pens never released. They get the same treatment, so this file is one part of a wider cleanup.

The counter fault is subtler. iGammaCnt tracks the position within the GAMMA_VOLTAGE and GAMMA_LEVEL sections and is reset to 0 when Flag is set. The two-field branches pass iGammaCnt straight to int.TryParse as its out argument. TryParse writes 0 to its out parameter when it fails. So a line like "x,1.2" zeroes the counter even though the condition is false, and the next single-field line lands in slot 0. I'll parse into a fresh local (iVoltage and iLevel) and copy it into iGammaCnt only inside the branch body, after the parse succeeds. When the parse succeeds, the behaviour is the same as today. When it fails, the counter is left untouched.

A test should feed a gamma section that mixes single-value lines with a two-field line that has a non-numeric first field. It should check that later values keep their expected indices. A second check should load a valid file and confirm the same arrays as before. A third should make sure the file can be reopened or deleted right after a load that throws partway through.